The page-writing code passes the title and the article HTML through a CDATA "escape" helper. Its name promises escaping it does not do, and it duplicates what XCData already handles. Remove the misleading indirection so the code says plainly what happens to the content.

Today both the title and fullHtml go through EscapeCData before being wrapped in XCData. The helper only returns the string, or "" for null. Its own comment admits that XCData already splits any "]]>" across two CDATA sections when it is written. So the name suggests escaping that never happens, and a reader might add real escaping on top and corrupt content. The title already falls back with `title ?? "微信文章"`, so its null mapping is unused. Only fullHtml could arrive null there, and I should check whether a null reaching XCData would throw. If that is possible, a coalesce at that call site would keep today's behaviour.

I'll drop the helper, pass the strings straight to XCData, and move the "]]>" note next to the title construction where the CDATA nodes are built. I'm not writing my own splitting because XCData already does it correctly. A test should write a title and HTML containing "a]]>b", parse the result back, and confirm the text round-trips unchanged.